The traffic-filter event handlers carry dead code. tcpConnected, tcpClosed, tcpReceive and tcpSend each build a descriptive string that is never logged or used. tcpConnected also looks up the owning process and its main module path on every new connection just to feed that string. The UDP DNS-redirect path creates an ISO-8859-1 encoding it never uses. This adds work to hot per-connection paths and makes the handlers harder to read. I want these handlers reduced to what they actually do, with no change to filtering, handshake or redirect behaviour.

Right now tcpConnected starts by building a string s. It starts with the connection id and an in/out marker. Then it calls Process.GetProcessById on connInfo.processId and reads MainModule.FileName. After that it converts the local and remote addresses with NFUtil.convertAddress and NFUtil.addressToString. Each lookup sits in a try/catch that swallows every exception. Nothing reads s afterwards, and the same holds for the shorter strings in tcpClosed, tcpReceive and tcpSend. So the only effect is cost. A process handle and module lookup, which can be slow and often throws for protected processes, runs for every TCP connection the driver reports. The string concatenation also runs on every receive and send. In the UDP path, when the port matches AnonDNSPort, an Encoding iso is created and never referenced.

I'm dropping all of these outright rather than wiring them to a logger. Nothing in these handlers logs today. Adding logging would be a behaviour change with its own questions about volume and privacy, so it belongs in a separate decision. Because every removed lookup was already wrapped in a catch-all, no caller could have depended on an exception escaping. The removed code had no side effects that the rest of each handler uses. The handshake check on NF_FILTER and NF_D_OUT, the connInfoMap.Remove in tcpClosed, and the buffer copy in tcpSend all stay as they are.

While I'm in tcpConnected I also simplify new IPEndPoint((long)0, (int)0) to new IPEndPoint(0, 0). An int literal 0 does not convert to IPAddress, so overload resolution still picks the (long, int) constructor. The instance is only used as a factory through Create(originalAddress), so its own address never mattered. The IPv6 early return stays ahead of it. Other files in the same cleanup drop similar unused locals, a redundant Action cast and an unused using. I should check that removing this file's usings, if any become unused (System.Diagnostics for Process, or System.Text), is consistent. I should only remove them if nothing else in the file still needs them.

A test should pin down that behaviour is unchanged. It should check that an outbound filtered connection still gets the SOCKS handshake before application data, and that an IPv6 original address is still skipped. A closed connection must still leave connInfoMap. The first receive on a tracked connection must still be treated as the proxy reply. DNS datagrams to AnonDNSPort must still be redirected to the local resolver, with the original address remembered for the reply. A connection from a process whose module can't be read should connect normally, as it did before.